Setup crashes when the configuration XML gives a group a Disk attribute that is not in the media list, such as 0 or a number beyond the last disc. It also crashes when Disk is a decimal like "1.5" that IsNumber accepts but Convert.ToInt32 cannot parse. Such a group should load and its bad disc should be ignored, the way a package's bad disc already is. The configuration reader should also be released once parsing ends.

Right now IsNumber accepts an optional sign, digits and an optional decimal part. Its callers then pass the value to Convert.ToInt32, and for "1.5" that throws, so the number test lets through values that cannot be used. I'm narrowing the pattern to a sign plus digits only, and updating the comment to say the callers read whole numbers. Probably every IsNumber caller converts to int, but I still need to check each one to be sure none relies on decimals. The group's Disk handling indexes this.Media[value - 1] without any bounds check. "0", a negative number or anything past Media.Count throws.

The comment should say a package already ignores an out-of-range disc. I'll apply the same rule to groups and guard the index with diskNumber >= 0 && Media.Count > diskNumber, leaving Media unset otherwise. I'm not clamping or reporting an error, so groups and packages behave the same. The reader is never closed after the parse loop, so I'll close it at the end. Tests should cover group Disk values of 0, one past the last medium, and "1.5". Each should load the group without a disc and without an exception.